The clan main screen no longer compiles against the current social, party and UI APIs. It still uses old enum member names and an old close-button parameter name. It needs to build again and keep the same behaviour: the PIX social lookup, hiding clan data for leaders and pending members, and the close button.

Right now the screen asks GetThisSocialPair for SocialType.PlayerInteractivity. It then treats the player as having no clan when playerrole is PartyUserRole.Leader or PartyUserRole.Probationary. It also calls UpdateCloseButton with a named argument vOffset. The shared enums and the close-button signature now use different names, so these references no longer resolve. The fix is to point at the new members: SocialType.PIX, PartyUserRole.OWNER and PartyUserRole.PENDING, plus the renamed named parameter Offset. Other screens are being moved over the same way, for example DecksServerResponseType.Type_None and the ScaleMult argument.

I keep the logic the same. The role mapping matters most here. Leader should map to OWNER and Probationary to PENDING. If I pick the wrong member, the check would quietly hide the clan for the wrong players. I should confirm this against the enum's definition rather than assume it. The named argument also matters, because a positional call would compile but might bind to a different parameter. A test should check that hasClan becomes false only for owner and pending roles, and that the close button still returns true when clicked.